The public speaker sharing, diagnostics and feedback code still sits in a partial of the old `BRILEVIODataObject` class under the `LanbeRex` namespaces. Meanwhile the rest of the congregation data object, such as the program-update checks, is being consolidated into the desktop app's `CongregationDataViewModel`. Because of this split, the project cannot build as one class, and the sharing send delay is tied to fields that class no longer owns. These sections need to join the same sealed partial class and namespaces as the other parts. Sharing, diagnostics and feedback must keep working as before.

This partial currently declares `BRILEVIODataObject` inside a `LanbeRex.Models` namespace block and imports the `LanbeRex` data connection, UI objects and views. It has three regions. The public speaker sharing region holds the connector property, two warning flags with their combined warning, and the automatic backups list with its loader. It also holds a debounced send timer. The diagnostics region holds the report and its sender, and the feedback region holds the country code, positive text and website-consent properties. The other partial I am converting, the update-check one, already drops its namespace block and declares `public sealed partial class CongregationDataViewModel : ObservableObject`. Every partial must agree on name, namespace and accessibility, so this one has to match.

The declaration change follows from that. I rename the class to `CongregationDataViewModel`, mark it `sealed`, and drop the `LanbeRex.Models` namespace block so it sits where the other partial sits. I switch the imports to `NWS_Desktop.DataConnection`, `NWS_Desktop.UI_Objects` and `NWS_Desktop.Views.OtherViews`. I also add `NWS_Desktop.Models`, because the class no longer lives inside that namespace. The `DataConnection` alias probably keeps the bare name resolving to the namespace rather than to a colliding type. I still need to confirm what it actually disambiguates once everything compiles.

The plain wrapper properties in this file can stay out: the connector, the warning flags, the combined `ShowAnyPublicSpeakerSharingWarning`, `AutomaticBackups` with `LoadAutomaticBackups`, `DiagnosticsReport`, `DiagnosticsSender` and the feedback properties. If they are declared in another partial of the merged class, keeping them here gives duplicate-member errors. Before relying on that, I have to check that each one really exists elsewhere with the same behaviour. That means the combined warning still requires Edit access to public talk scheduling, and both warning setters still raise it. The two feedback setters must still raise `CanSendFeedback`. Failed backup loading must still show the error dialog on the UI thread and leave the list unchanged. Bindings and callers that use these names need a look too.

The send timer is the trickiest part. The tick handler increments a seconds counter and, once it reaches `ProgramConstants.SEND_SHARING_DATA_DELAY_SECONDS` or more, resets it and stops the timer. It then sends only if `HasPublicSpeakerSharingDataToSend` is set. The request method sets that flag, resets the counter if the timer is already running, and starts it otherwise. The class no longer declares the dedicated counter and timer fields, so I point the logic at `PageIndex` and `StatusTimer`. I must first verify that nothing else in the merged class writes `PageIndex` or starts and stops `StatusTimer`. If anything does, the debounce and that other feature would interfere, and a dedicated pair of members would be the right answer.

The sending logic itself, including the check of `HasPublicSpeakerSharingDataToSend`, I leave as it is. The diagnostics send and the other region bodies keep their logic and only move into the new class, so their behaviour should not change.

Tests should pin down the debounce. One request should produce exactly one send after the delay. A second request before the delay expires should restart the countdown rather than send twice. `StopSendPublicSpeakerSharingDataTimer` should stop the timer so nothing is sent. After a send, the counter should be back at zero and the timer stopped. I also want a test that raising either warning flag notifies the combined warning, and that it stays false without Edit access.